Several laying patterns can be chosen for a floor, but they produce nothing: the ladder bond, the cross-bar bonds with one, two or three bars, the chessboard pattern (one and two materials), the roll pattern, and both two-article hexagon patterns. Each one needs its own tile layout so the floor shows the real bond, and two-material variants should use the second article where that makes sense. Also, the AR check in the floor loading and fading code refers to the quality mode under an enum name that no longer matches the shared quality mode, so it must compile against that again.

Each pattern in this class fills the same parallel arrays. It calls SetUsedTilesCount, sets ArrayTextureID and ArrayMask for each slot, copies tile height and width from ArrayTexHeight and ArrayTexWidth in the usual loop, and then gives each slot its repeat, centre, offset, rotation and random offset. Today the bodies of CreatePattern_LEITERVERBAND, the three QUERSTAB methods, CHEST, CHEST_2MAT, ROLLEN and the two HEXAGON_2ARTIKEL methods are empty, so choosing one of them sets up no tiles. Separately, the two AR checks around FadeOut and FadeIn compare against QualityMode.QualitySetting.AR_Enabled. The shared quality mode names its enum Mode, so both checks have to use QualityMode.Mode.AR_Enabled.

The simple patterns I write out directly. ROLLEN is one slot whose x repeat is width plus joint and whose y repeat is the bare tile height, so there is no joint along a roll. LEITERVERBAND uses two slots that share one y repeat of height plus width plus two joints. Slot 0 is the row of planks side by side. Slot 1 is turned by 90 degrees, lies one joint above the plank ends and starts flush with the first plank. The example in the comment, 1.0, 0.2 and 0.01, gives 1.22.

The three QUERSTAB variants differ only in how many planks and cross bars they have, and CHEST and CHEST_2MAT differ only in the texture ID of the cross squares. Three or two near-identical bodies would drift apart, so I use a private helper for each family, taking (planks, crossBars) and (crossTextureId). The 1:2 style shift between neighbouring groups comes from ArrayTexYoffset of 0.5 rather than from extra slots. In QUERSTAB the cross bars are shortened to the group width. For two planks of 0.07 with a 0.003 joint that is 0.143.

CHEST works out how many planks fill one square: round((height + joint) / pitch). It keeps that count between 1 and ArrayTextureID.Length / 2 - 1, because both squares use that many slots. The planks are cut to squareSize minus one joint so that they close the square exactly. Both materials take the first material's width, because the grid only works if the two materials match in size. The 0.5 y offset moves each column by one square, which alternates the direction along x. The edge case is very narrow or very long planks. The clamp keeps the slot count under the array length, and it also stops a square from having zero planks. Whether SetUsedTilesCount resets the unused slots to zero, which the copy loop relies on to stop, still needs a look.

The hexagon variants follow the lattice and the aspect correction that the plain hexagon pattern probably uses. The first material sets the hexagon size and the second is forced to it. HEXAGON_2ARTIKEL uses the second article for the offset row. HEXAGON_2ARTIKEL_02 widens the repeat to three hexagons in two rows and sets slots 1 and 5 to the second material, so each of them is surrounded by six hexagons of the first. Mask 2 stays as the hexagon front.

A test should fix the repeats at the example sizes: 1.22 for the ladder, a bar length of 0.143, and 6 planks per square for 0.6, 0.1 and 0.004. It should check that the plank count stays within its bounds for extreme ratios and that the used slot count matches planks plus bars. It should also check the texture IDs in the two-material patterns, and confirm that the fade checks compile against the shared quality mode.